Shift lengths in the user log are wrong for any shift of an hour or more. A shift of two hours fifteen minutes is logged as 15 minutes, so timesheets and any pay figures built on them come out far too low. The manual clock-out path also fails to store the user's own Dallas key. Logged minutes should be the whole shift length, and each log row should carry the user's key.

Both places that write a user log row take the minutes from a TimeSpan's Minutes property. One is the automatic clock-out loop, where mins1 comes from diff1. The other is the manual clock-out, where mins comes from Now minus the ClockIN date. Minutes is only the 0–59 part, and a comment at the automatic path already admits that 2 h 15 gives 15. I cast TotalMinutes to int in both places. That truncates toward zero, which fits whole-minute logging and matches what Minutes would give for short shifts. In the manual path, userlog_clockOUTwithIN is passed DKey01 and not the user's key. It should take UserDKey. Whatever DKey01 holds, it is not what the log row should record, and I'd like to confirm it is not needed elsewhere.

For tests, the auto clock-out test currently sets the Dallas key and then edits the row before clocking in. I reorder it so clock-in, key use, Fill, then edit happen in that order. The edit sets user_ClockINdate to 135 minutes before user_ClockOutdate, and the test asserts 135, so the hours part counts. The manual test backdates the clock-in by 125 minutes. It asserts 125 and that userlog_DKey equals Key. 125 is safely past the hour and leaves room for a little test runtime.